Remapping a character's skeleton onto another skinned mesh has no test, so nothing guards it against regressions. The remap should match bones by name rather than by position, so that the root bone and the bone list point at the destination's bones of the same names. Objects attached to a source bone, such as a held sword, should move onto the matching destination bone. A regression here would break equipment and attachments without anyone noticing.

FSkeletonRemap.CreateSkeletonRemap takes a source and a destination SkinnedMeshRenderer and returns an FSkeletonRemapInfo with a RootBone and a BoneList. I still need to read it closely to confirm it resolves bones by name and reparents attachments. The most likely hidden mistake is pairing bones by index, which works whenever both rigs list their bones in the same order. So the test should build the destination with the same names in reverse order, source "Hip", "Arm" and destination "Arm", "Hip". Only a name-based lookup then gives the right answer. I'll add a small private helper that makes a renderer with an empty mesh, one GameObject per bone name, and the first bone as the root.

The test pins down three things. The returned RootBone is the destination's "Hip", not the bone at index zero. BoneList follows the source's order but holds destination transforms, so the expected list is destination Hip then destination Arm. A "Sword" parented under the source's "Arm" ends up parented under the destination's "Arm". I start with Engine.Restart, like the neighbouring test, so that objects left over from earlier tests don't interfere. Bone names that exist on only one side are a separate edge case that this test does not cover.